In the guide (tutorial) panel, the effect animations fire animation events that do nothing. No crush effects play and the soda water never rises during the walk-through. The guide should play its effects and raise the water as the animations intend, so new players see what the tutorial shows.

At the moment, Boot sets up the camera and then the DontDestroy object with the SDK handlers. Nothing in that sequence gives the guide panel's effect children a component that can receive the calls from their animation clips. So when guide_rabbit and the others fire events like Guide_elem2bottle_crush, nothing on the object handles them. I'll load the GuidInfoPanel prefab from Resources and walk the eight named children under guideEffects: guide_tap, guide_rabbit, guide_bottle, guide_jam, guide_bear and the three boosters. On each one I add GuidEffectScript and point its m_guidInfoPanelGameObj at the panel. Doing this on the prefab before anything instantiates it means every clone carries the wiring, which is simpler than patching each instance when it spawns.

The catch is that the panel reference is set to the prefab asset. When a clone is made, that reference is probably remapped to the clone's root, but I need to confirm it. The other weak spot is Find: if a child name is wrong it returns null, and Boot will throw. The tests should cover a few things. An event with no arguments should spawn nothing. An event called with "0,1" should spawn two Guide_elem2bottle_crush effects, set m_bGuideFlag on m_goSoda1's Water2DScript and raise m_fGuideWaterTop to 95. After about 1.5 seconds, those effects should be gone again.